Several request models document one default in their schema and apply a different one at runtime. Paged requests advertise a default pageSize of 100 but use 1000 when the field is omitted. CompanyGroupChainsRequest advertises UseManagementRelations = true but falls back to false. Clients relying on the documented defaults get surprising results. Omitted fields should take the documented values.

Several request classes carry [DefaultValue(100)] on pageSize, with a [Range] of 1 to 1000, but initialise the property to 1000. Examples are CurrencyRateHistoryRequest and the requests in the Marking, Indicator and Nsd namespaces. The attribute only feeds documentation and schema generation. Newtonsoft does not apply it on deserialization, so the property initialiser decides the value when pageSize is omitted. UseManagementRelations in the Affiliates request has [DefaultValue(true)] and no initialiser, so it comes out false. The fix is to make the initialisers match the attributes: 100 for pageSize and true for the flag. Changing the attributes instead would go against what the API already documents. Turning on DefaultValueHandling globally would be a much wider behavioural change. Other classes with the same mismatch probably exist and still need a check.

The tests sit next to the existing CustomReportUploadRequest default test. They deserialize JSON with the fields omitted. CompanyGroupChainsRequest must give true when only MemberInns is sent. An explicit false must still be respected, so the initialiser does not override client input. The Marking ValuesRequest must give pageSize 100.